When the weighbridge main window runs under Mono, two things break. The truck-number search box in the toolbar collapses to zero width, so nobody can type a truck number to filter tickets. After the login and send panels close, clicking the ticket list no longer gives it keyboard focus, so keyboard navigation of tickets fails. Both should behave as they do on Windows.

The toolbar's txtTruckNum is a ToolStripTextBox. The designer code gives it a Size of 110 by 31, but Mono lays out a ToolStripTextBox by its preferred width, and that comes out as 0, so the 110 is ignored. I can't fix this through the ToolStrip's auto-size behaviour without touching the whole strip. Setting a MinimumSize on the hosted TextBox, using the item's own Width, keeps the designer value in one place and makes no difference on Windows. The test should check that box.Width is greater than 0 before it sets "T200" and expects the list to filter down to one item.

For focus, the send form gets hidden and disposed while its panel still holds keyboard focus. Under Mono, a later click selects the list but does not pull focus back to it. I'll call listViewTickets.Focus() right after the dispose. I'll also focus the list on MouseDown, because other forms that close later can probably leave focus stranded in the same way. On Windows both calls should change nothing, since a click already gives the list focus.